Walking into a fort's field (the meadow's gate to Northern Fort) starts no siege today. The tower attack never begins, so no countdown is shown and no end-of-siege return to the reception happens. Entering a fort's field should start its tower attack.

Right now, when the channel's field changes, this coroutine clears GameSystem.inst.dungeonController and sets dungeonRoomType to None. It then stops unless IsRoomMap(channelFieldNo) says the field is a room's map. A fort's field is not a room map, so it never gets a controller, and the tower attack never runs. I want to keep the clearing as it is. Right after it, I check TowerAttackController.CheckSiegeField against SiegeFortsData. If the field is a fort's, I yield on TowerAttackController.Create, which hands back the controller, and set the room type to TowerAttack. This follows the room path's pattern and keeps the siege apart from rooms. Leaving a fort's field falls through the same clearing, so leaving still ends the controller. I'll update the header comment to cover forts.

A test should walk from the town to the meadow (field 80) and then to Northern Fort (field 90). It should wait until m_inst is playing and the timer shows 00:0x to 00:2x, and assert FortNo is 1. Once the server's "over" notice arrives, it should check that m_inst is null and the player is back on field 80. FieldTests.WalkTo needs to become internal so this test can use it.